The enemy health script in LifeEnemy has a coroutine named AA. The name says nothing about what it does, which is turn the enemy's audio source volume up when it takes damage. Anyone reading the damage handling has to open the coroutine to find out. It should have a descriptive name, and gameplay behaviour should stay exactly as it is.

The coroutine AA sets Ai.volume to 0.5 and then waits for Sheald seconds. The rest of its body probably resets or adjusts the volume, but I still need to look at it. It is started from three damage branches, each of which sets IsDamaged, zeroes the MovingBot speed, starts the coroutine, subtracts 10, 15 or 7.5 from Hp, restores the speed to 0.0025 and clears IsDamaged. Its job is the enemy's hurt audio cue, so I am renaming it HurtSound. That is a pure rename: the signature stays IEnumerator with no parameters, and each of the three StartCoroutine calls has to change with it.

Because the coroutine is started by method reference rather than by a string name, the compiler catches any call I miss. Still, I should search the project for StartCoroutine("AA") or StopCoroutine uses, since those would fail silently. This is not the place to fix the odd double semicolon or to question setting speed and IsDamaged back synchronously in the same branch. A test or playtest only needs to confirm that the hurt sound and the damage amounts are unchanged.